Cloud saves do not work. Calling SocialAPI's LoadData or SaveData after sign-in does nothing: no data goes to Google Play and none comes back. This means a player's per-class progress cannot be backed up or restored on another device. Once signed in, saving a slot should store the given string in the cloud. Loading a slot should give that string back to the configured load-message receiver. It should skip empty results unless the load is forced.

Right now LoadData and SaveData both return early when the player isn't authenticated. LoadData also sets requestLoadData so a load can be retried later. Past those guards, both methods have no body left, so a signed-in call is a silent no-op. The caller already passes a slot number and, for loading, a forced flag. The class also holds loadMsgGameObj and loadMsgMethod as the place to deliver loaded data. So the missing part is just the Play Games saved-game round trip.

I'll use PlayGamesPlatform.Instance.SavedGame. Each method opens the file named SAVE_FILENAME plus the slot number, using OpenWithAutomaticConflictResolution, DataSource.ReadCacheOrNetwork and UseLongestPlaytime. I don't want to write a manual conflict-resolution flow: the save is a single string, and keeping the longest-played copy is a sensible default. For loading, a successful open leads to ReadBinaryData. The bytes are decoded as UTF-8 and sent by SendMessage with DontRequireReceiver. The data is sent only when the read succeeds and either forced is set or data.Length is greater than 0. That way a brand-new empty slot doesn't overwrite local state unless the caller asks for it. For saving, I store the string in saveDataStr and then commit it as UTF-8 bytes with an empty metadata update.

Failure statuses just return quietly. The commit callback is empty. The new usings for System.Text and the SavedGame namespace are needed. The saved-games API probably also has to be enabled where the platform client is configured, and that still needs a look. A test should cover three cases. A save followed by a load of the same slot should return the identical string. An empty slot should deliver nothing unless forced. A non-success status should send nothing.